Some identifiers in the site management client are misspelled. The STS role-assumption method takes a parameter called servicClient, and an S3 listing lambda uses s3Ojbect. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In AssumeRole, the AmazonSecurityTokenServiceClient parameter is named servicClient. It is used once, to call AssumeRoleWithWebIdentityAsync with a request built from _params.SessionLifetime and CurrentLoginResult.UserSub. The name is a plain typo, so I rename it to serviceClient in the signature and at its single use. Nothing else in the method changes. While I'm at it, I fix the s3Ojbect lambda parameter in the ListObjectsV2Async loop to s3Object, keeping the prefix comparison and the key collection as they are.

A parameter name is local to the method, so callers passing arguments by position are unaffected. AssumeRole is internal, which keeps named-argument callers to this assembly or any friend assemblies. I still need to search for calls that use servicClient: as a named argument, since those would stop compiling. The lambda rename is purely local. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.